The pay-with-points tests build a signed-in member's order, but the helper never checks that finishing concession selection actually sends the member on to the pay-with-points page. If that step fails or sends the member elsewhere, the tests fail later with confusing errors. The helper should confirm the member arrives at pay-with-points before the tests run.

Right now `MemberWithOrder` signs the visitor in, orders two adult tickets for session 1003, and posts back on `visSelectConcessions.aspx` with `btnConcessionsNext` and two of item C001. It then discards the response and returns the client. Every test that uses it assumes the order is in place and the flow has moved on to `visPayWithPoints.aspx`. If that postback redirects somewhere else or fails, the failure shows up downstream, in whatever the test asserts about the points page, and the cause is hard to read.

I'll keep the response from that `PostBack` call and assert that its Location header is `/visPayWithPoints.aspx?visLang=1`. That pins both the target page and the language query parameter the site appends. Comparing `OriginalString` exactly is stricter than a contains check, but the redirect is deterministic, so an exact match is fine. I'll also widen the summary comment to say the member is sent on to pay with points. The comment and the assertion are all this helper needs. The assertion assumes `PostBack` hands back the raw redirect response rather than following it, which probably holds but needs a quick look.